The version-1 load path for the persistent int array reads a count into a local called `num`, and that name says nothing about what the value is. Readers of the loader have to trace its use to see what it means. Rename it so the code reads plainly, and keep the load behaviour exactly as it is. This matches the naming cleanup going on in other files.

`LoadVersion1` reads one int from the reader with `PersistentUtils.ReadInt` and stores it in `num`. It then uses `num` three ways. It allocates `ArrayData` at that size when the array is null. It calls `Array.Resize` when the existing length differs. It bounds the loop that reads each element. So the value is plainly the element count of the serialized array. I'll call it `elementCount` rather than something like `length`, because `length` would sit awkwardly next to `ArrayData.Length` in the comparison.

This is a pure rename. The reads, the null check, the resize and the loop bounds all stay as they are, so the on-disk format and the loaded results don't change. The local is private to this method, so nothing else needs to change. No new test is really needed. An existing round-trip load of a version-1 array would still be the useful check, covering both a null starting array and a size mismatch.